The PDF exports in the PBusiness area controllers only work on a Windows host. The font for the Chinese text is loaded from a hard-coded Windows fonts path, so generating a PDF fails when the web app runs on Mono/Linux. Each export also re-opens the file it has just written to stamp it, even though the stream it wrote with is never closed. Exports should pick up their font from configuration instead of a fixed Windows location. They should produce a complete file that can be read back on any platform, with the same output as before.

Each of the three PDF export actions in this controller follows the same pattern. It builds a path, opens a FileStream with FileMode.Create and attaches a PdfWriter to it. It creates a BaseFont from "C:\WINDOWS\Fonts\simsun.ttc,1" with Identity-H encoding, builds title and content fonts with BaseColor.BLACK, fills a PdfPTable and closes the document. Then it opens the same path with a PdfReader and stamps it into a MemoryStream. The sibling controller that changes along with this one has the identical pattern, so I treat the two together.

The first problem is the font path. It is an absolute Windows path with the ttc index appended, and on a Unix host BaseFont.CreateFont has nothing to load. Nothing in these methods lets the location vary, so the whole export fails before any table is built. The second problem is the FileStream `fs`. It is never closed before PdfReader opens the same path. Whether doc.Close() releases the underlying stream depends on the writer's close-stream behaviour, which I'm not relying on. Leaving `fs` open risks a sharing violation or a reader that sees an incomplete file. On Windows this has probably been hidden by timing or by the writer closing the stream itself.

For the font, I'll read the location from ConfigComon.PdfFont in Renvavex.WebUI.WebUtil and add that using directive. The sibling controller is getting the same directive. I prefer a config value to a runtime OS check around the path, because a deployment may keep its CJK font anywhere. I'd rather not hunt for font files in code, and a config entry puts the choice with whoever runs the server. I still need to check that ConfigComon.PdfFont defaults to the current simsun.ttc,1 value on Windows, so that existing installs produce identical output. I also need to check that the value keeps the ",1" collection-index suffix where a .ttc is used.

For the stream, I'll call fs.Close() right after doc.Close() in each of the three methods, before the PdfReader is constructed. This is the smallest change that guarantees the bytes are flushed and the handle is released. Wrapping everything in using blocks would be cleaner, but it would restructure three long methods. Those methods also hand the stamped MemoryStream back further down, so I'll keep the edit local. Closing a stream that the document already closed is harmless.

I'm also switching BaseColor.BLACK to BaseColor.Black. That only compiles if the iTextSharp build the project references exposes the Pascal-case member. I infer the package is being moved to a build that does, probably the cross-platform port, and that reference change lives outside this file and still needs a look. Every BaseColor use in both controllers has to move together or the project won't build, so I'll search the whole project for remaining BLACK references.

For tests, I'd run each of the three exports on Linux with PdfFont pointing at an available CJK font. Each run should produce a stamped PDF whose Chinese headers render and whose table column counts are unchanged, 13 for the first export and 11 for the other two. On Windows, with the config holding the old simsun path, the output should match what it was before. I'd also check that the temporary file on disk can be deleted or overwritten right after the action returns, which confirms the handle was released.